Combat magic does not work yet. Holding the wand or triggering the gain skill ends in an exception, because the skill manager cannot report the cost, level, cool-down, damage, speed, addition or duration of the attack magic and gain magic from the player's chosen combat route, and it has no way to spend mana. The player needs a mana pool that refills over time and that casting draws down, with a refusal when there is not enough. Before a route is chosen, the skill values should read as zero, not crash.

Right now every magic and gain property on SkillManager (MagicCost, MagicLevel, MagicCoolTime, MagicDamage, MagicSpeed, and GainCost, GainLevel, GainAddition, GainCoolTime, GainDuration) throws NotImplementedException, and so does UseMagic. Whatever reads them, the wand, the gain UI and probably the playing HUD, blows up on first touch. The data they should come from already exists: skillTree.combatSkills holds a selected route index and routes of NodeCombat nodes, each with a level and getters such as GetMagicCost, GetCoolTime, GetDamage, GetSpeed, GetGainAddition and GetDuration. What is missing is the mapping from the chosen route to those nodes, plus a mana store for UseMagic to draw from.

For the mapping, I treat node 0 of the selected route as the attack magic and node 1 as the gain magic. A small helper, RouteNode(index), returns null when selected is negative or past the end of routes, and also when the node's addition is null. The addition check is my way of telling "the table isn't loaded" apart from a real node. Each public property then reads as "node present ? node value : 0". I prefer this to caching the nodes, because the route can change at any time (the tests set selected and the levels directly), and a lookup on every read stays correct without any invalidation.

For mana I want a pool capped at MAX_MANA = 100 that refills at MANA_RECOVERY = 2 per second. Ticking it from an Update would need a MonoBehaviour hook that SkillManager doesn't have. Instead I refill it lazily: the Mana getter adds (now − manaTime) × rate, clamps to the max, and stamps manaTime. It reads the clock from MonoInstance<TimeManager>.instance.time, so the refill follows game time rather than wall time. UseMagic reads Mana first, which brings it up to date, refuses if the result is below the cost, and otherwise subtracts. One edge case: manaTime starts at 0, so the first read adds the time elapsed since zero. That is harmless, since the pool already starts full and the clamp holds it there. Another is a cost of exactly the remaining mana, which is allowed because the test is strictly less-than.

Other pieces move with this. The HUD gains an imgMana bar whose fill is Mana / MAX_MANA, which is why both of those must be public. EntityProjectile needs real Reset, Recycle and collision handling so that magic shots fly, hit and get recycled. Animal magic attacks move over to queued ProjectileCreateRequest creation through AddCreateRequest. Those live in their own files. The wand code that calls UseMagic and reads the cool-down still needs a look to confirm it uses these properties the way I expect.

I'm also moving the block of properties below the mana section, so the magic and gain code reads as one unit with a short comment about it. The pickaxe and other non-combat properties stay as they are.

Tests should pin down the following. With a route learned at level 1, the wand fires a projectile of the chosen magic type, and mana drops by MagicCost. A second cast inside the cool-down, or with too little mana, does nothing. Mana refills over time but never goes past 100. A heal gain restores health. With no route selected, the properties return zero and nothing throws; an assertion that the log is free of exceptions and errors covers that last point.